Three problems in the delivery-note (irsaliye) screen. When preparing PDFs for documents awaiting a reply, a web service error or a missing document tries to close the progress window and show a message from the background worker. This can throw cross-thread errors or fail to show the message. The progress counter is also wrong: it shows the running count as the total, so the third of five documents reads "3/3". For sent documents, a checked row with no reply ETTN makes the PDF action crash. Those rows should be skipped, and errors and progress should show correctly.

In the DoWork handler for documents awaiting a reply, there are two early exits. One is when `GonderilenIrsaliyePdfIndir`-style calls return `IsSuccessfull` false. The other is when `EttnyeGoreGelenIrsaliyeGetir` returns null. Both call `frmProgress.Close()` and `MessageBox.Show` directly on the worker thread. Closing a form that was created on the UI thread from another thread is a cross-thread operation, and a message box raised from the worker is not owned by the form. I'll marshal both calls through the form's `Invoke` with a `MethodInvoker` lambda and keep the `return` after it so the worker stops. I prefer `Invoke` to `BeginInvoke`. It blocks the worker until the user dismisses the box, so the worker can't finish and trigger completion handling while the message is still open. The `row.Cells["YanitPId"]` read then also happens on the UI thread, which is where grid access belongs.

The progress bug is in `bwYanitBekleyenBelgePdfHazirla_ProgressChanged`. It uses `YanitBekleyenBelgelerPdfKaydetList.Count()` both as the maximum and as the denominator of the label. That list grows as documents are processed, so on the first report it holds one item and the maximum is set to 1. After that the label shows index + 1 over the current count, which always equals the numerator: "3/3" instead of "3/5". The real total is the number of rows the user checked. ProgressChanged runs on the UI thread, so I can count the rows of `dgYanitBelgeler` whose `YanitSec` cell is non-null and true, and use that for both the maximum and the label. Recounting on every report is a small cost for a grid of this size.

I considered computing the total once before starting the worker and storing it in a field. That would need a new field and a change at the call site that starts the worker. Counting in the handler keeps the fix local. The catch is that the count has to match what the worker iterates. If the grid stays editable during the run and the user toggles a checkbox, the denominator would drift. I should check whether the grid is locked while the progress form is up; it probably is, since the form is modal-like. The XML comment on the handler also needs rewriting to describe the new behaviour, with "3/5" as the example.

For sent documents, `SeciliGonderilenBelgeYanitEttnListesi` takes every checked row and calls `ToString()` on `GonderilenYanitEttn`, so a checked row without a reply ETTN throws. The worker loop behind `btnGonderilenYanitPdfGoster_Click` uses the same checked-rows filter. So even where the selection check insists on a reply ETTN, the loop still visits rows without one. I'll add a `GonderilenYanitEttn` non-null condition to both filters so they agree. Rows without a reply are then skipped in the list and in the worker, and the two doc comments should say so.

One edge case: if the grid is bound to a DataTable, an empty cell may hold `DBNull.Value` rather than null, and a plain null check won't catch that. I need to look at how `dgGonderilenBelgeler` is populated. An empty-string ETTN would also pass the filter and reach the web service. Skipping rows silently also means that if every checked row lacks a reply, the list is empty. The button's existing selection check should already stop the run in that case, but I should confirm.

A test should pin down four things. With five rows checked, the progress label reads "1/5" through "5/5" and the maximum is 5. A simulated service failure or missing document closes the progress form and shows the message without a cross-thread exception. A checked sent-document row with a null reply ETTN is excluded from the ETTN list and never reaches the download call. Checked rows that do have a reply ETTN are processed in grid order as before.